The main form's controls have names that say nothing about what they are: jgtDojlpen, OXCDHDi4Sn, plaD26ZeXa, HJJDuaa0Px and others. Code that drives the folder tree, the progress bar, the status strip and the item list is hard to read and review. It is also easy to touch the wrong control, especially in the paired Invoke and direct branches that must stay identical. I want these controls given descriptive names throughout the form and its partial classes. Behaviour should stay exactly as it is.

In the notes loader, the code checks InvokeRequired on the tree view, jgtDojlpen, before setting the progress maximum. When the view has more than 100 entries, it sets OXCDHDi4Sn.Maximum to the collection count and shows plaD26ZeXa. Later, once per entry, it checks InvokeRequired on HJJDuaa0Px, then adds the object there and sets OXCDHDi4Sn.Value to rowCount. The logic is fine. The trouble is that a reader has to look in the designer to learn that these are the folder tree, progress bar, status strip and fast object list view. That makes it hard to confirm that both branches touch the same controls.

I'll rename the controls at their declarations, where the types already say what they are: jgtDojlpen becomes folderTreeView, OXCDHDi4Sn becomes progressBar, plaD26ZeXa becomes statusStrip and HJJDuaa0Px becomes objectListView. The same goes for the others, such as headerLabel, outlookBar, loadingPanel, loadingCircle, loadingLabel and statusLabel. I'll then update every use. Adding wrapper properties or comments would leave the cryptic names in place, so a straight rename is cleaner. Because these are fields, the compiler catches any missed reference. I'm leaving non-control fields and locals such as StFcKUQKS5 alone for now, and the renames only cover UI controls.

Other files must change with this: the designer file, the button-click and DoWork handlers, and the menu handlers. One handler hands the list view to RightExportItems.objectListView1, and that public field keeps its name. I still need to check the .resx and any designer-serialized names that match the old identifiers. A test should confirm that the build is clean and that loading a view with more than 100 notes still shows the status strip and fills the progress bar to its maximum.